When a lexer is saved to a file and one of its sub-lexer rules points at an analyzer that sits on a form, the reference should survive the round trip. The saved text should name the target as form-qualified, like LexForm.HexLexer, and loading the file into a new analyzer owned by that form should link the rule back to the same analyzer instance. Without this, lexers that delegate to analyzers placed on forms lose their sub-lexer links when saved and reloaded.

The existing round-trip test builds a lexer with MakeLexer, saves it with SaveToFile, loads it into a fresh TSyntAnalyzer with no owner, and compares the token and block rule counts and the analysis results. It never covers a sub-analyzer rule whose SyntAnalyzer property points at a component owned by another root. So nothing checks that such a reference is written as an owner-qualified name, or that it is resolved again on load. Those are the two halves that matter.

I extend that test instead of writing a new one, because the same file round trip is the natural place. I create a TForm named LexForm and a TSyntAnalyzer owned by it, named HexLexer through TComponentHelper.SetName. I add a sub-analyzer rule pointing at it, then check that the file text contains "SyntAnalyzer = LexForm.HexLexer". The loading analyzer has to be owned by LexForm so the name can be resolved. The test then asserts with Assert.Same that B.SubAnalyzers[0].SyntAnalyzer is the very same Hex instance, not a copy. The streaming code that writes and fixes up these cross-root references probably needs work in other files, and that still needs a look.

The form must be freed in the finally block, null-checked, next to the temp-file delete. Creating a TForm probably touches shared application state, so I put the class in the "Application" collection. That keeps xunit from running it in parallel with other tests that use forms.